The app has no single clean way to quit. Ending it should close the pet's windows first, then stop the UI, and let startup code finish its own teardown. The tray menu's "Show Dog"/"Show Cat" label also needs to follow the species enum's new member names.

Right now the tray menu chooses its label by comparing store.profile.species with Species.dog. The species enum is now declared as Species { Cat, Dog }, so that reference has to become Species.Dog or the file will not build. The label logic itself stays the same. There is also no App-level way to end the program. Ending it by calling the lifetime's Shutdown directly, or by killing the process, would leave the pet's windows open while the UI loop goes away.

I want one entry point with a fixed order. It disposes the controller so the pet's windows close, sets controller to null, and then calls Shutdown on the IClassicDesktopStyleApplicationLifetime. When Main gets control back, Program.Main stops the KWin bridge. Because controller is null afterwards, the existing controller?.setHidden calls do nothing, and a second quit skips the dispose. I still need to check that calling Shutdown twice does no harm. Under any other lifetime the cast yields null and nothing shuts down, which I should note for callers. The menu and any other quit paths should be changed to use this entry point. A test should pin down two things: the controller is disposed before shutdown, and the label reads "Show Dog" for Species.Dog.